The journey tests for pausing and for pockets are too loose to catch real regressions. The background-pause test only checks that a "2" shows up and later goes away, not that the countdown runs 2, 1, GO at a second each. The pause-window test never shows that the run is actually held while the window is open. The pocket test never checks that Dusty is safe inside a pocket. I want these tests to pin down the behaviour players rely on, so that a broken countdown, a pause that leaks time, or pocket damage fails the build.

Today BackgroundPausesAndCountsDown runs a second of frames, pauses, resumes, runs 30 frames and reads the text. It asserts that "GUIWindowResumeCountdown/text: 2" is there. Three seconds later it asserts that the countdown window is gone and that Bob has not eaten Dusty, and after eight more seconds it asserts that he has. A countdown that skipped "1", skipped "GO", or ran at the wrong pace would still pass. EndRunFromPauseWindow opens the pause window, waits 30 frames and ends the run. It checks only the reason and the end screen, so a pause window that let the game keep running would go unnoticed. ReachAPocket keeps the shield cheat on for the whole fifteen seconds, so it cannot say anything about whether the pocket itself protects her.

For J3 I keep the same pause and resume, which by the comment each raise OnApplicationPause. Then I sample the text three times, 60 frames apart. That is one second at the frame rate the other tests seem to assume, since frames 60 is used as the one-second lead-in everywhere. The first sample is 30 frames after resume, so each later sample lands in the middle of a step: 2, then 1, then GO. Sampling mid-step keeps the test clear of off-by-one timing at the step boundaries. A fourth sample two seconds later must show no countdown and no death. The last stretch of eight seconds must end in Bob eating Dusty. That last part still proves the pause really delayed him and did not just draw over a running game.

For J4 the cleanest proof that the pause window holds the run is time. I leave the window open for eight seconds and then end the run. Bob alone reaches Dusty after 4.25 s of play, so the run must not end in death. The logged runDuration must also sit between 1 and 1.1, which is the one second of frames before the window opened plus a little slack. I prefer the duration check over only checking that no death happens. It fails even if the pause held Bob back but still counted the clock.

J10 is the hard one. The shield cheat is needed to get through the line to the pocket, but while it is on, any proof of pocket safety means nothing. So I turn the cheat on, touch down, and let it run eleven seconds. Then I turn the cheat off and watch four seconds. The watch presumably wraps the call with text output over that window, and Concat flattens the mixed arguments for Run. I should check that both helpers already exist in the test project and behave that way. In that watched stretch the pocket windows must be up, the crossing patroller must show "POW!", and no "TakeDamage" may appear. After OnPlay the pocket window must be gone, and there must be no death anywhere.

The edge case is timing. Eleven seconds has to place her inside the pocket before the patroller arrives, and the four-second watch must cover the meeting. If level timing shifts, this test is where I expect trouble. The high score check stays as it was, still over 300.

What these tests pin down is the visible countdown sequence and its pacing, that pausing does not add to run time, and that a pocket turns a patroller hit into a harmless punch. I also update the comments on each test to say what is now checked.